The test driver can already get the game to the main menu. It cannot get a match started, though. Tests that need live gameplay, such as the new match tests that pick up letters, play words and run three periods back to the menu, have no reliable way to reach the moment the puck drops. We want one call that takes the game from any state to a running period at GO, with the intro and tutorial already handled.

Today the driver has helpers like ToMenu, Press, Until and Seconds. Nothing navigates the menu or gets past the pre-match screens. The menu's cursor position is not exposed publicly. I will read it by reflection: the private mSprites list on Screen gives me the selector sprite, found by LORDELIO.Strings.selector. Then gcMenuScreen's non-public GetMenuItemAtY, given the selector's Y, tells me which item is highlighted. I press Up until that item contains Strings.Start_Match, then press Enter until On<RinkScreen>. I compare against the localized string and not a fixed item index, so the helper keeps working if menu items are reordered. If we are already on the RinkScreen, the helper skips the menu entirely.

Once on the rink, I loop while dialogs come and go. A Tutorial dialog gets Escape (B), and any other dialog gets Enter. The howToPlay card gets Enter only when it is visible and its AlphaRate is 0, meaning it has finished fading. Otherwise the press could be lost mid-fade. The loop ends when Race.startedRace is true and no dialog is up. The timeouts are 10 for each menu loop and 30 for the rink loop. A test should check that, after StartMatch, the player can collect letters and the match runs its three periods back to gcMenuScreen.